The interop wrapper classes for the game's native components, such as CustomPlayerMenu, use local and parameter names that say nothing. Examples are num, num2, intPtr, intPtr2 and a. Anyone reading or debugging them has to work out each time which variable holds the native exception pointer, which holds the argument array, which holds the field address and which holds the value read from it. I want these wrappers renamed so the role of each variable can be read at a glance, and the naming should match across the wrapper classes. Behaviour must not change at all.

CustomPlayerMenu wraps native IL2CPP methods and fields by hand. Each method wrapper (OnDisable, Start, OpenTab, Close, Update and the parameterless constructor) declares a zeroed nint called num. It passes num by ref to IL2CPP.il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. For methods without parameters, intPtr is a null argument pointer. For OpenTab and Close, intPtr is a one-slot stackalloc array holding the argument: the object pointer of tab, or the address of canMove. Each field getter (Tabs, selectedTab, NormalColor, SelectedColor, BackButton, DefaultButtonSelected, ControllerSelectable) computes the object pointer plus il2cpp_field_get_offset into num. Except in selectedTab, it dereferences that into num2, and if num2 is zero it returns null, otherwise it wraps num2. The constructor that takes a raw pointer calls its parameter a.

There is no bug here. The problem is that num means two different things: the exception out-slot and the field address. The comments already have to explain what num holds, for example "num receives a native exception pointer". The sibling wrappers follow the same pattern with different meaningless names: intPtr and intPtr2 in SinglePopHelp and EditName, and a in ControllerButtonBehavior. So I am settling on one vocabulary across all of them. exc is the exception slot, args is a real argument array, fieldPointer is the computed field address, value is the raw reference or number read from it, and pointer is the wrapping constructor's parameter. Where a return value is actually used, as in MoveNext in the EditName iterator, it becomes result.

I am renaming only the variables whose role is the confusing part. Where intPtr is just a null argument pointer I leave it as intPtr, because it is never indexed and "args" would suggest there are arguments. intPtr2, the unused return of il2cpp_runtime_invoke in void methods, also stays. The alternative the code invites is a shared helper that does the invoke-and-rethrow, or one that reads a field and wraps it. I am not doing that here. The wrappers are deliberately flat and uniform, and folding them into helpers would change call structure and inlining in code that touches raw memory. A pure rename keeps every call, cast and offset calculation exactly as it is.

Edge cases are mostly about not changing semantics by accident. In Close, args[0] must still store the address of the canMove parameter itself, not a copy, so the parameter name stays untouched. In OpenTab, the argument is still stored with Il2CppObjectBaseToPtr (which allows null) while this is still passed through Il2CppObjectBaseToPtrNotNull. In the getters, the zero check must still compare the dereferenced value, not fieldPointer. selectedTab reads an int rather than a pointer, so there only fieldPointer changes. The comments that mention num have to be updated too: in the constructor, "num receives a native exception pointer" becomes "exc receives…". Otherwise the explanation points at a name that no longer exists.

Beyond this file, the same renaming applies to SinglePopHelp's field getters, to EditName's nested iterator methods (Dispose, MoveNext, and the property getters), and to ControllerButtonBehavior's constructors, Start and Update. The other generated wrappers in the project probably follow the same pattern and still need a look, so the naming ends up consistent rather than changed in only a few places. Renaming the parameter of the public pointer constructor does not affect positional callers. It would only matter to callers that pass the argument by name, which seems unlikely, but it is worth a quick search.

Because this is meant to change nothing, testing should show that. The project should compile cleanly, and the compiled method bodies should be the same as before apart from local names. In a running game, opening a tab, closing the menu, and reading the sprite, UiElement and list properties should behave as before, including returning null for unset native fields. A native exception raised inside one of these calls should still surface as a managed exception.